The account, sound-settings and role-photo tests do not use the game the way a player does. They open windows by prefab path and call the click handlers directly, so a More-screen entry that opens the wrong window, or a button that was never hooked up, still passes. The account switch is also only checked as far as its warning and is then cancelled, so confirming a switch is never exercised. These tests should reach every window through the More screen and press the real buttons. They should also follow a confirmed switch all the way back through login.

Today `OpenAccount` opens "Prefabs/Account/AccountUIPanel" through `OpenWindowsBase`, calls `Init(0)` and runs a few frames. The tests then call `OnClickTopBtn`, `OnClickTop2Btn`, `OnClickSwitchBtn` and `OnClickOKBtn` directly. The music and battle windows are opened the same way and driven with `OnClickChangeBg`, `OnClickChangeMusic` and `OnClickChange`, and the role photo test calls `OnClickHeadDown`. None of this proves that the More screen's entries lead to these windows, or that the sprites and buttons on them respond to a tap. The test file already has `ClickEntry`, which taps a More entry by id, and `UICamera.Click`. I want every path to go through those.

Opening a window now means taking `MoreTests.OpenMore`, tapping the entry (10 for the account window, 13 for music, 14 for battle calls, 1 for the role screen) and reading the component off the top of `uiWindowsStack`, or off `uiPanelStack` for the role screen. `RoleTests.OpenRole` needs the same helper, so `ClickEntry` becomes internal rather than copied. After that, every handler call becomes a click on the object a player would touch: `FBBoundBtn`, `TwitterBoundBtn`, `NormalBtn`, the `SwitchBtn` child, the switcher's `SwitchFBBtn`, `CloseBtn` and the warning's `CancelBtn`, `BgStateBgSpr` and `MusicStateBgSpr`, `StateBgSpr`, and `RoleImg`. A click on an object nobody wired does nothing, so the player's prefab setups have to attach the handlers. That covers the music and battle switches, the role image and flag, the account panel's and switcher's buttons, and a close on the other player's profile. Without that wiring these tests fail, and that failure is the point of the change.

The account scenario needs reordering. Before, the switcher was fished out of `CenterCityUI` and cancelled halfway through. Now I open it by tapping the switch button and confirm the switch with `ToBindBtn`. Confirming restarts the game from login, so it has to come last. The order becomes: bind, Twitter refused, unbind. Then, with nothing bound, open the switcher and check that it only warns "Bind an account first" and sends no `C2S_ACCOUNT_CHANGE`. The warning's cancel should hide the warning and the close should hide the switcher. After that I bind again, reopen the switcher, sign in as "other-user", check the request and the "Server S2: Bob, level 7. Switch?" text, and confirm.

The test keeps using the switcher it got from the first opening after reopening it. That assumes the account window shows the same instance again rather than making a new one. I expect that but still need to check it. If it turns out wrong, the second opening should re-read the top of the stack instead.

After confirming, I count `C2S_LOGIN` requests beforehand and wait, up to 1500, for one more. I also wait for `WorldUIMain.Instance` to exist again and check that `FaceBookIsBind` is "1". A restart takes far longer than a button press, so the longer wait is deliberate. The `Game` singleton outlives the run. So I reset `FaceBookIsBind` to "0" and `IsOnClickFBAccount` to false at the end, or later tests in the collection would start already bound and mid-switch.

The test should pin down several things. Each More entry opens the expected window type. Each tap changes the visible state: sprite names, labels, `TipLabelObj`, `WarningWindows`. Requests are sent only after confirmation: no unbind before OK, no account change while nothing is bound. A confirmed switch ends in a fresh login with the bind state kept. Through all of it, `Engine.Exceptions` must stay empty.